The popup button callback on PopupBoard.SetButton now probably expects a handler that takes one argument, and other screens are being updated to match. The item-use screen still passes parameterless anonymous methods for its confirm, "already at max" and "used" popups, so it no longer fits. It needs to build and behave the same: "使う"/"やめる" set the answer, and OK continues or navigates.

In the item-use flow, each SetButton call gets an anonymous method written with an explicit empty parameter list. These set the local ret to 1 or 2, or call gotoScreen("$$@"), and the coroutine polls ret once per frame before going on. Other screens are moving their SetButton callbacks from parameterless lambdas to discard-parameter lambdas, or to Action<object> casts and Adapt wrappers. That suggests the parameter type has probably become a one-argument delegate. An explicit empty parameter list cannot convert to that type, so these calls would stop compiling.

I could add `_ =>` lambdas the way the trade screen does, or wrap each handler in an adapter. The simpler fix is to drop the empty parentheses and use the parameterless anonymous-method form. C# lets that form convert to any delegate type without out parameters, so the bodies and the captured ret stay exactly the same whatever argument is passed in. Any remaining SetButton calls in this file should get the same treatment. A check should confirm the screen compiles, that "使う" leads to item use while "やめる" returns 2, and that the OK buttons still advance or navigate as before.